In a two-player save, picking up a special item always turns on player one's control and HUD and credits the special count to player one. That happens even when player two is the one who picked it up. The right player's control and HUD should light up and receive the count, so each player's specials are tracked correctly.

When a player picks up the item, the code plays the pickup sound and then checks PLAYERS_ for the save slot. When the count is 2, it always activates game.control1 and the menu's hudp1. It then calls Especial on control1's ControlSrc with plr's especiais. Any other count goes to controlx. The code never checks who plr is, so a pickup by player two still updates player one's control and HUD. The fix is to branch on plr's PlayerSrc id. An id of 2 selects control2 and hudp2. Anything else keeps control1 and hudp1, so player one and unexpected ids behave as they do now.

I'm keeping the branch inline as a conditional rather than duplicating the whole block for each player, and I'm updating the comment to match. The controlx path stays as it is. I should confirm that MenuSrc exposes hudp2, that game has control2, and that ControlSrc.Especial works the same on both controls. A test should check that, in a two-player save, a pickup by id 2 activates only control2 and hudp2 and passes that player's especiais, and that id 1 still uses control1.